In the friend screen, tapping a pending friend request does nothing, so a player cannot accept anyone who asked to be their friend. Tapping a request row should accept it, so the requester leaves the pending list and appears among the player's friends.

UIFriendItem handles a tap by branching on panelType. Type 0 opens the friend's room through ShowFriendView, and type 2 passes the friend's id to notifySelectBattleFriend. Type 1, the pending request, has no branch at all, so the click falls through and nothing happens. The network layer has no call for accepting a request, so I need an HTTP_APPLY_NEWFRIEND on HttpManager that sends op "apply_newfriend" with the friendID. It should sit next to HTTP_ADD_NEWFRIEND, which the confirm dialog's ok button now uses to send a request. The type 1 branch then calls it with protoUserFriend.friendID. A separate accept button is unnecessary, because the row itself is the control, just as it is for the other panel types.

Moving the requester out of the check list and into MyFriendGridList probably comes from the response handling elsewhere, which still needs checking. A test should tap a CheckFriendGridList row and pin down three things: the op and friendID sent, that the check list empties, and that the new friend appears in the friend grid.